The form that loads EPP (Edi++) files for the JPK VAT export no longer builds against the current shared library. The library's message-box enums (background, icon and button icon) have new member names, and the old error icon is gone. Every message the form shows has to use the new names, and the dialogs must look the same as before. That covers the demo notice, the company-mismatch notice, read errors and untested-version warnings. Also, when a user opens a file, the program should remember that file's plain name, without its folder, so later steps can use it.

Right now the form calls JK_Komunikat with _Tlo.Zwykłe, _Ikona.Informacja, _Ikona.Błąd, _Button_Ikona.Brak and _Button_Ikona.OK. The shared library now calls these _Tlo.Bialy and prefixes the icon members with ICO_. Other modules already use _Tlo.Bialy, and the status-tree helper now takes a _kolor argument where it used to take _tlo. So the compile failures here come from the library rename, not from any change in behaviour, and the fix is a mapping at each call site.

The mapping is direct for most members. Zwykłe becomes Bialy, Informacja becomes ICO_Informacja, Brak becomes ICO_Brak and OK becomes ICO_OK. The one that needs a choice is the error icon. There is no ICO_ counterpart for Błąd that I want to rely on, so the exception handler in the load routine and the two "untested version" warnings switch to ICO_Uwaga. For the two warnings, whose title is "Uwaga!", that fits well. For the exception handler, titled "Błąd", it means a warning icon on an error. I accept that. The text, the title and ex.Message stay as they are. The other arguments stay too: True, -1 and DialogResult.OK. Only the enum members move.

I could add aliases to the library for the old names. That would only postpone the cleanup, since the other modules already use the new names. Keeping one vocabulary across the project is better, so I update every call in this form: the demo notice in the load handler, the company-mismatch message before the early Exit Function, the catch block, and the IAI-Shop/IdoSell and Subiekt GT Case Else warnings. The multi-line warnings continue their argument list on a separate line after the message string, so that continuation line needs the new button names too, or it still won't compile. After editing I'll search the whole project for the old member names, because other forms may still use them.

The second need is the source file name. In the file-loading function I set pierwotna_nazwa_Pliku from OpenFileDialog1.SafeFileName. That gives the bare name the user chose, without the directory. It happens right after the local declarations and before the progress indicator appears and the Try opens. Setting it that early means it is filled even if reading fails, or if loading stops at the NIP comparison before the temp file is written. That is probably what callers want, since the temp copy has a different name. I still need to check where this variable is declared and read, and confirm it is meant to hold the name and not a full path. If it is read later as a path, SafeFileName would be the wrong property to use.

One edge case: SafeFileName holds only the name of the selected file. The load routine reads a single file, so that is fine here. If the dialog ever allows multiple selection, this needs another look. If the function can run without the dialog returning OK, the value would be empty or stale, so I should check the guard around the call.

For tests, a build is the first check, because any missed member shows up as a compile error. Beyond that, I'd drive the form with the modal-dialog helper: feed it a sample EPP file, collect the messages it closes, and check that the stored name equals just the file name. A file from an unknown IdoSell or Subiekt GT version should still produce the "Uwaga!" warning and then continue with the default column layout. A file that fails to read should still show the "Błąd" box and reset Button_Zapisz to "Rozpocznij import".